The component that is supposed to hide an object's children in the hierarchy never hides anything: however it is set, the children stay visible. While hiding is on, and outside the launcher scenes, the direct children should be hidden from the hierarchy. Turning hiding off should show them again.

HideYoKids runs on Start and on every inspector change. Today every path through it ends by setting each direct child's hideFlags to HideFlags.None. That includes the branch that loops over transform.childCount and then returns, which is probably the "hide is on, not a launcher scene" case. The summary comment even says all branches end with None, so the toggle is a no-op. The cause is that one loop writing None where it should hide.

I am leaving the branching alone and changing only that loop to set HideFlags.HideInHierarchy. The other paths keep setting None, so turning hiding off or being in a launcher scene still restores visibility. I am choosing HideInHierarchy over HideAndDontSave because the latter would also stop the children from being saved with the scene. I only want them out of the hierarchy view. Only direct children are touched; deeper descendants simply sit under hidden parents. I am updating the summary comment to match.

A test should check these cases:
- With hiding on in a non-launcher scene, each child reads HideInHierarchy after Start.
- After switching hiding off, each child reads None.
- In a launcher scene, each child reads None.